Stock ratings 3 and 2 currently let a stock with a zero or negative PER pass the PER limit. This usually means a loss-making company, and such stocks get top ratings. The rating PER tests should require a positive PER, as the display already does.

The rating 3 block starts with a PER check of the form sItem.per <= iPerMax. Its own comment says it does not require a positive PER, unlike the display above it. Rating 2 uses sItem.per <= iPerMax * iKeyYellowTimes. A PER of zero or below passes both upper bounds trivially. A loss-making stock can then earn rating 3 or 2 even though the display treats that PER as not meeting the limit. The fix is to add a lower bound of 0 < sItem.per to both conditions. I keep the nesting and the other limits as they are. The rating 3 comment needs rewording so it says this test now matches the display.

Zero is the edge case, and the strict comparison excludes it. I should check whether anything else reads per in a way that assumed the old looser behaviour. A test should pin down several cases. A stock that meets every other rating 3 condition should not get rating 3 when PER is 0 or negative, and should get it when PER is small and positive. The same should hold for rating 2 under the relaxed limit.